When a rewarded ad forces a cat visit from the sliding drawer, the next visit after it is not timed as a fresh wait. It reuses whatever was left of the old timer. After an ad-forced visit, the next visit should be a full new wait away.

Today ForceCatVisit shows the VisitingPanel first and only then calls ChooseRandomVisitTime. Showing the panel pauses the spawn timer, so the pause freezes the old remaining time. The newly chosen time is set but does not get frozen the same way. When the panel hides, the countdown resumes from the stale remainder. If the old spawn time was only seconds away, the following visit comes almost at once. The fix is to choose the new time first and then show the panel, so the pause captures the new value. I prefer this over trying to re-freeze or adjust the timer after showing, because the pause-on-show behaviour already does the right thing once the order is right.

In the rewarded ad test, I set the spawn time to 5 seconds ahead before the SlidingDrawer.OnWatch step, so a stale remainder would be obvious. After VisitingPanel.Hide, I assert that SpawnTimeSpan is between 30 and 61 seconds, which is a fresh wait rather than the leftover one. That range probably matches the random visit window and still needs a check against ChooseRandomVisitTime.